The compliance-deadline check for ad alerts decides whether recording is due by comparing today against the last element of the scheduled visit dates. That element is not guaranteed to be the latest date, because nothing assures the array is sorted. If it is not, compliance can be demanded too early. The check should use the latest scheduled visit, whatever the order.

In MustRecordCompliancesOnOrBeforeThisVisit, the two branches for the last-visit-style compliance modes (one of them being AdAlertOnOrBeforeLastVisitCompliance) check DateTime.Today against scheduledSalesDatesForCustomerByEmployee[Length - 1]. The comment calls this "the last scheduled visit", so the intent is the chronologically latest date. Indexing the final slot only gives that if the dates arrive sorted ascending, and I can't rely on that. Wherever the array is built still needs a look. Taking the maximum with LINQ's Max() holds no matter the order and costs nothing that matters on a small array. Sorting at the source would also work, but it would leave this method quietly depending on a contract it can't check.

The empty case is already handled earlier, where the code returns true when there are no visits, so Max() won't throw on an empty sequence. I'll confirm the file already imports System.Linq. I'll also change "last" to "latest" in the summary so it doesn't suggest array position. A test should pass unsorted dates where the final element is earlier than today but another element is later, and expect false.